Kail's counter dice description breaks when the character has no B_Kail_P buff yet, which happens on turn 1 or for a wearer of Equip_Kail_3. The bonus text should still show, counting missing stacks as zero, so players can read their dice before any stacks build.

The code that builds the counter dice text calls enchar.BuffReturn("B_Kail_P").StackNum twice to work out the "(+N)" bonus as (stacks - stacks % 3)/3 + LV - 3. When B_Kail_P is absent, BuffReturn probably gives null and the description fails. I will read the stack count once, defaulting to 0 when the buff is missing, and use that in the formula. I prefer this to making sure B_Kail_P always exists, because a wearer of Equip_Kail_3 may legitimately never have it. A guard in the description code is narrower and leaves how the buff is granted alone.

The existing K5_DiceText test never reached this state, since it set up through Battle(). I will start it with New(false, 5) and Fight() instead, and check the description before any card is played. At level 5 with no stacks, the bonus should be +2 (LV - 3). The later assertions, after S_Kail_1 and for S_Kail_2, move from +1 to +2 to match that level. Lucy's plain "Die 4~8" text stays as it is.